When the chart is zoomed or scaled, the grip square that marks the grabbed point on the selected series appears at the wrong horizontal position, away from the point being dragged. It should stay centred on the grabbed progressive at any scale, so that drag feedback matches what the user is moving.

Right now the grip square is drawn at the raw `_mouseHandlePoint.Value.X` minus 5, with a 10x10 size. Its vertical position is already computed in chart row terms from `serieHeight` and `_selectedSerie`. The X value is a progressive along the series axis, not a pixel position. The rest of the chart content is horizontally scaled by `_scaleX` and `_scaleFactor`. So the grip lines up with its series only when the product of both factors is 1, and it drifts whenever the user zooms. The drawing then happens before `graph.Restore(gState)`, probably under a transform that does not carry that horizontal scale.

I plan to multiply the X value by `_scaleX * _scaleFactor` before subtracting the 5-pixel half-width. The subtraction stays outside the multiplication so the square keeps a fixed 10-pixel size and does not stretch with zoom. An alternative is to apply the scale through a graphics transform, but that would distort the square, and the 5-pixel offset already assumes screen pixels. The DrawRectangle and FillRectangle calls both need the same X so that the outline and fill stay aligned.

A test should grab a point at a non-unit scale and confirm that the grip is centred on the scaled X of that point. It should also confirm the square is still 10x10.